The floating launcher has several small bugs. Dragging the center button to move the window sometimes counts as a click and expands the menu, because the window moves along with the mouse. The expand animation always ends at a fixed opacity and ignores the user's opacity setting. The app-switch effect is centered on the primary screen rather than on the window, so it lands in the wrong place. The default Notepad and Calculator entries store bare executable names instead of full paths. Fix each of these so dragging, opacity, effect placement and the default entries behave as expected.

On mouse down over the center button, the code records dragStartPoint from e.GetPosition(this), which is window-relative. On mouse up, CenterButton_MouseUp compares e.GetPosition(this) with that start point and treats a small delta as a click. The trouble is that the window probably follows the cursor during the drag. If so, the pointer's position relative to the window hardly changes, the delta stays near zero, and a real drag is read as a click. I can fix this by measuring in screen space. I'll keep a second field, dragStartScreenPoint, and fill it from PointToScreen(dragStartPoint) on mouse down. On mouse up I'll convert the current point with PointToScreen and subtract. I'm keeping dragStartPoint itself because the move handler probably still uses it for the window offset. Changing its meaning could break the drag movement, so a separate field is the lower-risk choice.

For opacity, the expand storyboard comes from FindResource("ExpandStoryboard"), and its end value is fixed in markup. Before calling Begin, I'll set the To of the first child, cast to DoubleAnimation, to settings.Opacity. This only holds if Children[0] really is the opacity animation, so I still need to check the storyboard's markup. I also need to check whether the collapse path or the initial window state has its own fixed opacity that should match. Also, a resource storyboard may be frozen, in which case setting To on it would throw. I need to verify that at runtime, and clone the storyboard if it turns out to be frozen.

The app-switch effect currently takes SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight as the container size. But AppSwitchEffect lives inside this window, so its center should come from the window's ActualWidth and ActualHeight. I'll keep the local variable names so the rest of the centering math stays the same. If the window isn't laid out yet, ActualWidth could be zero. That edge case seems unlikely here, since the effect plays while the window is visible.

The defaults for new settings will be built with Path.Combine on the System special folder, so they point at a concrete file. Presumably any existence check or icon extraction needs a full path. Settings files that already exist keep their old bare names; only freshly created settings change. Tests should cover four things. A drag that moves the window must not expand it. A short, stationary press must still expand it. After expanding, the window's opacity must equal the configured value. The default entries must point to files that exist.